Installing all three parts never finishes the level. Each slot turns green when its part is placed, but the completion check still never passes, so the level never ends. Once all three parts are installed, the level should finish.

In the `parts` class, a part flag on `Player` (`isi1`, `isi2` or `isi3`) recolours the matching item green (`itm1`, `itm2` or `itm3`) and then calls `CheckAll`. `CheckAll` calls `FinishM` only when `is1`, `is2` and `is3` are all true. Nothing in this class ever sets those fields, and the existing comment says so, so the check stays false. I'll set the matching field in each branch just before `CheckAll`. That ties "installed" to the moment the slot turns green. I'm not reading the player's flags directly inside `CheckAll`, because the branches are an else-if chain and the player flags describe what is held now, not what has been installed over time.

The fields have to stay true once set, since the parts arrive one at a time. The stale comment goes. So does the `UnityEngine.UIElements` using, which is probably unneeded. A test should place all three parts and check that the level finishes. It should also check that two parts alone do not finish it.